MyTextBox's BackColor_Over is written out as a full property with a hand-kept backing field, unlike the one-line colour properties around it. It should match them: same public name, same Color.Empty default, same behaviour for the designer and for any code that sets a hover colour.

Right now BackColor_Over is a Get/Set pair that only reads and writes the private _BackColor_Over, which starts as Color.Empty. There is no validation, no invalidation and no side effect in the setter. The block adds bulk next to SuppressZeros, Increment and ArrowsIncrement, which are already auto-properties. Replacing it with an auto-property initialised to Color.Empty keeps the name, the type and the default value. This also fits the MyComboBox colour properties, which are declared with initialisers.

The explicit field has to go, not just the property block. VB gives an auto-property a hidden backing field named _BackColor_Over, so keeping my own field with that name would clash. Because of that same hidden field, any place in the class that still reads _BackColor_Over, probably the mouse-enter or hover code, should keep compiling, but I still need to check those uses. A test should show that the default is Color.Empty, that a value set round-trips, and that hovering still applies the colour only when it is not Empty.